When preprocessing picks up a corrupt or non-ZIP file that has a .zip extension, opening it throws and the whole run stops for that file. Nothing is recorded for it. The error records we do produce are also thin. A failed single file carries no processing path. An invalid XML inside a ZIP carries no name, no path and no destination in the error folder. Bad ZIPs should be reported as errors with a clear message, the way other bad files are. Every error record should say which file it was, where it is, and where its error copy goes.

Today, when the single-file branch catches an exception, it logs `ex.Message` and builds a DTO with only `FileStatus.Error`. The record never says where the file lives, so whatever consumes it downstream probably has nothing to move or show. The zip branch opens the archive with `File.Open` inside a `using`, extracts into a temp folder under `Path.GetTempPath()`, and collects entries into `zipFiles`. None of that is guarded. If the archive is malformed, the exception escapes the method and no DTO is added to `fileList`. For an XML entry inside a ZIP that fails validation, the DTO gets a hash, the zip name, the status and a message. It gets no name, processing path or error final path for the entry itself.

I'll wrap the whole open-and-extract block in a try/catch. In the catch I log the exception with the message "File <name> is not valid ZIP file", add an error DTO with the zip's full path and that message, and return `fileList` right away. Returning early matters: the code after it checks `scanPathFinalFile` and iterates the extracted files, and that state is meaningless after a failed extract. I could catch per entry instead, but an unreadable archive has no entries to loop over, so one catch around the open is the honest boundary. For the bad-XML-in-ZIP case, I set the entry's name, its `FullName`, and an error final path of `scanPathOuput/Erroneos/<entry name>`. For the plain-file catch, I add `WithProcessingPath(file.FullName)`.

Tests should cover three things. A garbage `.zip` should return exactly one error DTO with that message and path, and should not throw. A ZIP holding invalid XML should produce DTOs whose name, processing path and error path point at the entry. A failing single file should carry its full path.